The level-start banner closes itself 3 seconds after being shown. That stale timer still fires after the player taps to dismiss it, after a newer banner has been shown, or after the dialog is destroyed, so a later banner can be cut short or the end steps can run on a torn-down dialog. Only the timer of the banner currently showing should ever close it.

Right now the show routine calls SimpleTimer.SetTimeout(AnimationEnd, 3f), and the only guard is the animationPlaying check inside AnimationEnd. That stops the game-start steps from running twice for one banner. It does nothing when a tap has already ended the banner and a new one has been shown before the old 3 seconds run out: the old timeout sees animationPlaying true and closes the new banner early. The timeout can also fire after DestroyDialog, once _instance is null. I can't see whether SimpleTimer can cancel a timeout, so I'll make the callback check whether it is stale instead.

I'll keep an integer showId. Each show increments it, and the lambda captures the value. AnimationEnd and DestroyDialog also increment it, which turns every pending callback into a no-op. Bumping it inside AnimationEnd covers the tap path. A test should cover three cases: tap, then a re-show within 3 seconds, with the new banner staying open its full time; destroy before the timeout, with nothing firing; and an untouched banner, which still closes at 3 seconds.